When the node's directory sync signs a service card and delivers it to the owner's local directory site, the site does not list the service as accepting buyers. Today the signed card record holds only the offering's own fields. It lacks the fields the directory's service record and the buyer's journey read, such as provider, execution provider, category, pricing, public page and data recipients. An offering without an approved card also has no title or description. I want the card to be complete enough that a published node service shows up on the site as accepting.

SignDirectoryCard currently builds a record of the service id, publisher, revision, timestamps, version, title, description, input and output summaries, actions, endpoint_ref and verification_summary. That is drawn only from the offering, though not all of it: the offering also holds NodeId, ServiceId, Price and TestOnly. The directory's ServiceRecord and the buyer pages probably expect more, including provider ids, execution mode, category, pricing, public page URL, data recipients, test_only and the verification policy reference. That would explain why the delivered card never appears as accepting. Title and description can also be null when the owner published without an approved card.

I will fill the missing fields from what the node already knows rather than adding new stored state to the offering. The provider is the publisher and the execution provider is this node, NodeId, which is also the only data recipient. Execution mode is task_isolated. The price is free per task at pricing revision 1, carrying offering.Price the way the node's quotes state it. The category mirrors what the receipts report: images for image.delivery.v1, development otherwise. Fields the node has no value for, such as work_id, valid_until, formula_ref and verification_policy_ref, go in as explicit nulls, and lists go in empty, so the record's shape is stable. Title falls back to ServiceId and description to InputSummary. The public page is the directory's URL followed by /services/ and the public service id. I need to make sure the category mapping stays in step with the receipt code.

The serve test should stop checking only that the outbox has something queued. It should start a real directory site on the fixed port 18219 and register the node's owner key as a publisher. Then it waits until the site's /api/v1/services lists an accepting card whose service_id is the node's csv service and whose execution_provider_id is the node. The site helper therefore needs to accept a fixed port.